The shared utility class has built up small bits of noise that make it harder to read and trigger compiler or analyzer warnings. The time-formatting helpers call ToString on values that are already strings. Two aspect-ratio helpers compute a "real" height or width and a ratio that never feed into the returned vector. The font setup stores each computed size in a local variable only to copy it straight into Blackboard. Please tidy this up without changing behaviour: same formatted time strings, same returned vectors, same font sizes in Blackboard. This is part of a wider cleanup across the codebase.

Right now the time-formatting code turns the float time into a string with the invariant culture and splits it on '.'. It then calls ToString on the resulting elements, once for the seconds in each helper and once before taking the first character of the decimal part. Those elements are already strings, so the extra calls do nothing except make the reader wonder whether a conversion is needed. Indexing directly gives the same value. The checks that follow stay exactly as they are: seconds of "0" become "00", and the decimal part is taken only when the split array has more than one element.

In the two helpers that scale a vector to a bounds rectangle, the returned vector only depends on the ratio against bounds.width or bounds.height. After that, each helper computes a screen-scaled realHeight or realWidth from Blackboard.BaseScreenRes and Screen, then a ratioY or ratioX from it. Neither value is used. They are dead locals, probably left over from an earlier approach, and nothing reads them after they are computed. Removing them leaves the return value unchanged. I could try to wire them back in, but that would change behaviour, and nothing in this task asks for that.

The font initialisation loads the three fonts, computes six sizes with GetFontSize into locals, and then assigns each local to the matching Blackboard field. I'll assign the GetFontSize result straight to the Blackboard field. The order of the calls stays the same, as do the font passed for each size and the testTxt argument, so any side effects of GetFontSize still happen in the same sequence. I need to be careful to keep each pairing intact: small and med use m_apexNewMedium, big, huge and huge2 use m_apexNewBold, and ingame uses m_tonduInGame.

Other files are getting the same kind of treatment in this pass: redundant parentheses and casts, an unused lambda, identical if/else branches, and a hard-coded 960 replaced by Blackboard.BaseScreenRes.y. That last one is the only spot where the numeric result could differ, and only if BaseScreenRes.y isn't 960. It still needs a look elsewhere, but it doesn't touch this file. Within these utilities nothing outside the file depends on the locals I'm deleting, because they are method-scoped.

A test should fix the formatted output for a few times. One should format to whole seconds of zero, one should have a fractional part, and one should have no decimal part at all. That exercises the "00" substitution and the single-decisecond branch. I'd also check that both scaling helpers return the same vectors as before for a non-square bounds rectangle. Font sizes are harder to unit test because they depend on loaded resources, so at minimum the scene should start with Blackboard holding the same six sizes as before.